The NX setup-file revision classes share some confusing code. The local that holds the result of a base load, save or validation step is named as if it were about encoding, when it is really a status code that gets passed back up. The CSV validation rejects a foreign product flag by returning a bare number instead of the named setup-file-type error. Its product-flag read also carries a redundant cast. I want these classes to read clearly and consistently across the whole revision chain, with the same return values and the same behaviour as today.

Each revision class overrides LoadBinNx, SaveBinNx and LoadBinCsvNx. Each override first calls the base implementation, stores the result in a local called nEnc, and returns it at once if it is not ConstantData.ReadFileSuccess. ValidSetupFileBinCsv uses the same local for CheckVerBinAll and CheckSizeBinAll. Nothing in that flow encodes anything. The value is a return status passed up the chain, so nEnc misleads readers. The name is also easy to confuse with the utf-8 encoding object that SaveBinNx creates a few lines later. I'll rename it to nRet everywhere it appears in these methods. That is a pure rename with no effect on control flow.

The product-flag check in ValidSetupFileBinCsv returns the literal 3014 when the byte at OFFSET_CPSMEMORY_NX_PRODUCT does not equal FLAG_NX_CPS. A reader can't tell what 3014 means. It also silently drifts if the error table changes. The named error DataFileCtrl.E_SETUP_FILE_TYPE expresses "wrong setup file type", and that is exactly what this branch reports. Before I switch, I need to confirm that this constant is reachable from these classes and that its value is 3014. If it isn't, callers that compare against the numeric code would start behaving differently, and that would be a behaviour change, not a cleanup.

The same expression reads the flag as *((sbyte*)(((sbyte*)pFileBuf) + offset)). Adding an integer offset to an sbyte* already gives an sbyte*, so the outer cast does nothing. Dropping it leaves a single sbyte dereference compared against FLAG_NX_CPS, which is the same comparison with less noise. I'll leave the ushort* read of the version in the AppLog.WriteOld call alone, because that cast is meaningful.

I considered only adding comments, or only fixing the magic number. The revision classes are near copies of each other, though, and the point is consistency. If one class is fixed and the others keep the old name and literal, the next person who copies a class will bring the old form back. So every class in the chain gets the same treatment, including ones I'm not looking at right now. Afterwards I should search the project for leftover nEnc locals in these overrides and for any remaining bare 3014 returns. I'll leave the existing comments about checksums and ordering as they are. This pass changes no checksum or load-order logic.

For edge cases, the early-return paths matter most. A failure from the base call must still be returned unchanged, and a file whose product flag differs must still be rejected before the version is read. The version and size checks keep their current order and logging, including the hard-coded line numbers passed to AppLog.WriteOld. Those are odd, but they are not part of this task.

A test should pin down what callers see. Build a buffer with a wrong product byte, call ValidSetupFileBinCsv, and assert that the returned code equals the setup-file-type error with the same numeric value as before. Then build a buffer with a correct flag and an unsupported version, and assert that CheckVerBinAll's failure code comes back. Finally, make a base LoadBinNx or SaveBinNx fail and assert that each derived override returns that exact code without touching its own field.